The code-page-to-Unicode conversion reads a .wiki table of hex values, one per line, with lines containing ";" treated as comments. A blank line, often a trailing one at the end of the file, breaks this. One path throws, and the other probably misreads the table. Blank and whitespace-only lines should be ignored like comments, so ordinary table files convert cleanly.

The .wiki table is read in two places. In buttonCodepageFont2Unicode_Click every line without ";" is trimmed and appended to MyTable with a trailing comma, then handed to StringTableToIntArray. A blank line therefore adds an empty entry. I haven't checked how StringTableToIntArray treats an empty field. It probably either fails to parse it or keeps it as an extra slot, and the slot would shift every later value against the 0x80-based index in CpVsUnicode. In the other reader each line from MyWikiUniCodePageReadOut is trimmed and, if it has no ";", passed to Convert.ToInt32(..., 16). The comment there already says a blank line makes Convert throw. The cause is the same in both places: the only filter is the ";" test.

I'll add an empty-after-trim check beside the ";" test at both sites and update both comments to match. In the first site I compare MyLine.Trim() to "". The second line is already trimmed, so comparing it to "" is enough there, and whitespace-only lines are covered in both. I could instead make StringTableToIntArray tolerate empty fields, but it is probably used by other callers, and changing what it accepts there is a wider change than this needs. A test should check that a table with blank lines between entries and at the end gives the same mapping as the same table without them. It should also check that code 0x80 still maps to the first value and that a whitespace-only line is skipped.